The sales invoicing repository test checks stock, the invoice total and the open receipt line after an invoice is processed. It does not check the customer's balance due. The test should also show that a posted invoice raises what the customer owes, as receipts see it.

Right now the invoice test posts INV1 and then asserts three things. The KETTLE on-hand quantity drops to 8. GetInvoiceDoc returns a total of 230. ReceiptsDB.GetReceiptsData for customer C1 on 10 March 2026 returns a single open item. Nothing checks the customer-level balance, and receipts screens probably read that balance through ReceiptsDB.GetCustData. If invoicing updates the invoice table but fails to update the customer's running balance, the existing assertions would not catch it.

I'll add one assertion: GetCustData("C1").BalDue equals 230 right after the invoice is posted and before the credit note runs. It goes next to the existing receipts check, because both read the same customer through ReceiptsDB. I'm placing it before CN1 so the value is exactly the invoice total, with no credit-note effect mixed in. This probably assumes C1 starts the test with no balance due, and I still need to look at the setup to confirm that.